The discovery text conditions produce wrong results in several ways. An address that does not split into exactly two parts around "@" is accepted as a valid email. HIBC codes with a correct check character fail validation. US SSN block patterns ignore the SSN checksum. When a condition has several regexes, only the first is applied in the block-matching loop. A block with no end offset can overflow its end bound. Detection and redaction should match real data exactly, without false positives or missed matches.

The email check splits on '@' and returns true when the result does not have exactly two parts. Every later check (host name type, length) is skipped, so malformed input counts as valid. It should return false there, like the other early exits. In the HIBC validator, getHIBCCheckDigit gets the whole text, including the trailing check character, and its result is compared to that same last character. The digit has to be computed over everything before the last character. The existing length-under-2 guard keeps the substring non-empty.

For "usssnblockregex" and "usssnblockpattern", the code sets CheckUsSsn and then falls into "blockregex", but UsSsnCheck is never added to CheckSumCheckers. The match loop filters on CheckSumCheckers.All, so the SSN checksum is never applied there. I'll register it, as the other checksum clauses probably already do. It's worth confirming that CheckUsSsn is not also used elsewhere to apply the same check twice. In the block loop, the code calls Regex[0].Match even though it sits inside an iteration that has a `regex` variable, so every regex after the first is silently ignored. startIndex also carries over from the previous regex, so it has to be reset to 0 before each one.

The end bound computes match.Index + (BlockEndOffset ?? int.MaxValue). With no offset and a match index above 0, that addition overflows to a negative number, and Math.Min then yields a negative end. The fix is to branch on HasValue and use the input length when there is no offset. Tests should cover: an address with two '@' rejected; a valid HIBC string accepted and a corrupted one rejected; a bad-checksum SSN skipped under the SSN block clause; a match found only by a second regex; and a block without an end offset extending to the end of the input.